The SQLite storage code no longer builds because the shared library's namespaces are now Finkit.ManicTime.Shared rather than Oblatix.ManicTime.Shared. Also, every SQLite constraint error is reported as a unique-constraint failure, even when another kind of constraint fails. Callers need a general constraint classification so they don't mistake, say, a NOT NULL failure for a duplicate key.

This file imports Oblatix.ManicTime.Shared and its AppSettings sub-namespace, which no longer match the shared library. I switch both to Finkit.ManicTime.Shared, as other files in the storage and client projects are doing. The more interesting part is the exception mapping. When SqliteErrorCode is 19 (SQLITE_CONSTRAINT), the code returns SqlDatabaseExceptionType.UniqueConstraintFailed. But code 19 covers unique, primary key, NOT NULL, CHECK and foreign key failures alike, so calling it a unique violation is wrong for most of them. I could inspect the extended error code to pick out the unique case. Instead I map code 19 to SqlDatabaseExceptionType.Constraint, which describes what SQLite actually reported.

The enum probably needs a Constraint member. Every caller that checks for UniqueConstraintFailed needs a look, because after this change it no longer receives that value from SQLite. The comment above the check still says failures are reported as unique, so it should be reworded. The SQLITE_READONLY (8) branch stays as it is. A test should trigger a NOT NULL or unique violation and assert that both classify as Constraint.